WeMall takeout orders are not labelled consistently with the rest of the system. When the store settles one, it looks up the "聚微量代收" payment method using a value from a different category than the one stored on payment methods. It can fail with "未找到聚微量代收的付款方式" even when that method is configured and enabled. The order is stamped with a generic online-app source, so reports cannot tell WeMall takeout apart from other online orders. Box and goods lines get a dish property from the wrong category. Payment, order source and dish property should all use the values defined for those fields.

Today the WeMall takeout service finds its payment method from PaymentPatternBiz's list. It wants a pattern of type ThirdPlatFormPay whose ThirdPaymentType equals (int)OnlinePaymentType.WemallTakeout and which has IsEnable == 1. The comment explains that type is used because the name cannot be trusted. The field being compared, though, is ThirdPaymentType. Comparing it against a member of OnlinePaymentType only works if the two enums happen to share integer values. I should not rely on that. The lookup belongs on ThirdPaymentType.WeMallTakeoutPay, the enum that the configured payment patterns are probably saved with. I still need to check how the payment setup screen writes that column.

The same kind of mismatch shows up twice more. Both settlement paths set MainOrder.Order.OrderSource to (int)BusinessOrderSource.OnlineApp: the one that saves DiningOrderId inside the transaction, and the FoodPlatformOrder path. OrderSource should come from OrderSourceType, and that enum has a WeMallTakeout member. Using it gives these orders their own source instead of folding them into a generic online bucket. The dish lines have the same problem. The packing-box dish, the unmatched goods line and the plain goods line all set DishProperty from DALLALIN.RMS.DTO.DishType.NoWeightDish. The property field has its own enum, DALLALIN.RMS.DTO.DishProperty, whose NormalDish is the intended "ordinary dish" value.

I am not adding translation tables or remapping at the database level. The fix is to name the correct enum at each assignment, so the stored value means what the column's readers expect. This matches what the PadApi services need as well. There, the bound-category lookups pass PosBinderObjType.BigDishType or PosBinderType.Department to FindBinderDataIdbySerial. Those should become DTO.TerminalsBindType.DishType. The waiter-setting default also moves from OrderWaiterSettingType.Orderer to DTO.WaiterType.Order. So I am changing those call sites along with this one, moving each onto the DTO enum that belongs to the field.

The edge cases are about values already written. Orders settled before this fix keep OrderSource as the OnlineApp value. Any report or filter that starts keying on WeMallTakeout will not pick them up. Someone should probably decide whether old rows need a one-off update. SnackType stays SnackOrderType.OnlineApp, and ThirdOrderId and SnackTakeNumber keep their current sources, so queue-number display should not change. The IsEnable == 1 filter and the MessageException when nothing matches stay as they are. A store with no enabled pattern of the right type still gets the same clear error. If some existing code compares DishProperty against DishType values, it may behave differently afterwards and needs a look.

A test should settle a WeMall takeout order through both paths. It should pin down three things: a payment pattern saved with ThirdPaymentType.WeMallTakeoutPay and enabled is found; the resulting order's OrderSource equals OrderSourceType.WeMallTakeout; and every generated dish line, box or goods, carries DishProperty.NormalDish. A second case should disable the pattern and check that the "未找到聚微量代收的付款方式" message is still raised.